The size-class calculation in this document page passes its second argument to the threshold lookups through a helper whose name, `HashingHelper.GetFlag`, says nothing about what it decides. Anyone reading the nine rate comparisons cannot tell which setting switches the thresholds. The same class also carries a long private management-report rule block that nothing appears to use. The page should read clearly and state what that argument means. The dead block should go. The computed size class must stay exactly as it is for every input, because other pages preset and lock groups based on it.

The calculation runs up to three counting passes over the same three figures: `firstValue`, `secondValue` and `thirdValue`. The first pass runs only when `SingletonHolder493.IsActive` holds for the current context. In each pass a figure adds its weight to the counter (`nn`, `ka` or `gr`) only if it is strictly greater than the threshold that `GetRate`, `GetSecondaryRate` or `GetTertiaryRate` returns for a stored `GroessenKlasse`. A pass returns its class as soon as its counter reaches the stored minimum. Each of those nine threshold calls takes a second argument from `HashingHelper.GetFlag(this)`. The name gives no hint that this value selects which threshold set applies, so the thresholds cannot be checked against their rules without opening the helper.

The root issue is readability. The flag in question is whether the size class is evaluated under the "bei K" variant, and `DevSettingsHelper.IsGroessenKlasseBeiK(this)` states exactly that. I want each rate call to use it directly. This matches the cleanup going on in the neighbouring pages. There, wrapper calls such as `Holder006.Apply`, `SingletonHolder1033.Initialize` and `StaticHolder066.Check` give way to `InitializeComponent()`, `base.InitPage()` and `IsGroessenKlasseDefined`, which say what they do. Keeping the opaque call and adding a comment would leave nine places where the meaning depends on the comment staying true. A local variable computed once would change the timing of the read, and I would rather not alter that in a pure readability pass.

The risk lies in equivalence. Before switching, I have to confirm that `HashingHelper.GetFlag(this)` and `IsGroessenKlasseBeiK(this)` return the same boolean for this page in every state. That includes the case where the setting is unset and a default applies. If they differ even for one page configuration, the threshold set flips and the size class silently changes. The strict `>` comparisons, the embedded weights and minimums, and the early returns all stay as they are. Only the argument source changes.

The `HasLagebericht` property is private and, as far as I can tell, unreferenced. It walks the eleventh-option and alt-box rule, then the three border rules on `BorderOne`, `BorderThree` and `BorderFive`, then two reads of the page state, and falls back to a stored default. Before deleting it I still need to search the class and any partial or XAML-bound code for a reference, including bindings by name. If something binds to it, it has to stay. Removing it also removes its only uses of several controls in this file. Those controls are probably still used elsewhere in the page, so the markup needs no change.

Elsewhere the related pages are moving in the same direction. They drop the `DomainBaseWpf` using in favour of `Convert.ToString` and `GetType().Name`, and use direct property access. Those edits are handled in their own files. Here I only need the nine call sites and the deletion to compile cleanly and keep behaviour.

A test should fix the resulting `GroessenKlasse` for figure sets just below, exactly at and just above each threshold, under both values of the "bei K" setting. It should run with the first pass both active and inactive, so that a figure equal to its threshold still adds nothing. It should also confirm that early return at the minimum is preserved. Running the same cases against the old flag source first would catch any mismatch between the two helpers.